The warning message box vanishes far too quickly. Its countdown drops by one on every tick, so the warning is gone before a player can read it. It should stay on screen about four times as long, while the alert-lift box and the other boxes keep their current timing.

Right now Message_Tick decrements MT_KeikokuCont once per tick while it is positive. When it reaches zero it clears MT_KeikokuY, and that hides the warning. The count is consumed at frame rate, so the warning is on screen only briefly. The simplest fix is to gate the decrement on the global tick counter Sys_Count1, letting it step only when (Sys_Count1 & 3) == 0, which is every fourth tick. I prefer this to multiplying every value that gets stored into MT_KeikokuCont, because those writers are probably spread around the code and each one would need a look.

Two things to keep in mind. First, the first decrement now waits until the next tick that is a multiple of four, so the exact lifetime varies by up to three ticks depending on phase. That is acceptable. Second, MT_KaijyoCont stays per-tick. The comment should say that warnings run every 4 ticks. A test should pin down that a warning with count N clears MT_KeikokuY after roughly 4N ticks and not N.